When reverse DNS lookup of the gateway address succeeds, NCID server discovery returns a host name rather than an IP address. Connecting then fails, because the connection step parses that value as an address. Discovery should always return the address, and the resolved host name should still be visible for diagnostics.

Today serverIp starts as gateway.Address.ToString(). Inside the try block, after Dns.GetHostEntry succeeds, it is overwritten with dnsResult.HostName. The existing comment already says that OpenConnection passes this value to IPAddress.Parse, so a name that is not an address fails there. The bug only shows up when reverse lookup works. The failure path in the catch block leaves serverIp as the address and probably connects fine, which hides the problem. I am keeping the lookup and writing the host name through DebugHelper.WriteLine, so it still helps with diagnosis, and serverIp stays the address.

I could instead make OpenConnection resolve host names, but that changes a contract other callers may depend on, and that still needs a look. Keeping the lookup also means an exception from it is still caught. A test should check that a resolvable gateway yields a string IPAddress.Parse accepts, equal to gateway.Address.ToString().